The experiment command and state enums give several names to the same value. For example, Abort, StopExperiment and Stop are one command, and Unknown, Idle and NoCommand are another. The acquisition engine mixes these names freely, so a reader cannot tell whether Abort and Stop, or Pausing and Paused, mean different things. Logging or serialising such a value may also show whichever name the runtime picks. I want each command and each state to have exactly one name, used the same way everywhere, with no change to the numeric values or to the engine's behaviour.

Today `ExperimentCommand.CommandModeType` defines nine real values, from NoCommand = 0 to Fractionate = 8, and a set of aliases on top of them. Unknown and Idle equal NoCommand. Initialize equals Start. StopExperiment and Abort equal Stop. PauseExperiment equals Pause. ResumeExperiment equals Resume. JumpBlock and JumpExperimentBlock equal JumpToBlock. UpdateProcessingGraph equals Update. The acquisition-engine code in this file uses the aliases throughout. The protocol-run handler switches on `CommandModeType.Abort`, and the Resume branch resets the command to `Idle`. The file also sets experiment states through names such as Executing, Initializing, Pausing and Resuming.

Because the aliases share values, the compiler treats `Abort` and `Stop` as the same case label. Reading the code, though, it looks as if two separate commands exist. `ToString()` on an aliased enum value is not guaranteed to return any particular name, so logs and any name-based serialisation can be inconsistent. The cleanest fix is to keep only the canonical names in `CommandModeType` and move every caller onto them. The same applies to the state names: Executing becomes Progression, Initializing becomes Preparing, Pausing becomes Paused, and Resuming becomes Resumed.

I could instead keep the aliases and mark them obsolete. That leaves the ambiguity in `Enum.GetNames` and in printed values, and it only postpones the work, so I prefer to delete them. Each replacement here must be a pure rename. For `CommandModeType` the enum definition shows that directly. For the state enum I still need to confirm in `ExperimentStateData` that Executing, Initializing, Pausing and Resuming are really aliases of Progression, Preparing, Paused and Resumed. The Pausing-to-Paused swap matters most. If those were distinct values, the client would lose a transitional state instead of just seeing a new name.

There is an edge case in the Resume path. It reports Resumed, then sets Progression, resets the command to NoCommand, and reports again. The reset to NoCommand has to stay, so that a later change event does not resume a second time. In the other engine class, the pause loop ends with the state left at Paused. That loop now tests against NoCommand instead of Unknown, and the values are the same. `ExperimentCommand` itself maps `InterruptionModeType.Abort` to Stop, just as it maps the plain stop case. The processing-graph constructor now passes Update. Stopping, paused detection and processing-graph updates elsewhere in the engine move to Stop, Pause and Update.

Once the aliases are gone, every remaining reference to an old name fails to compile. That failure is the safety net, and I need to clear it across the whole solution, including any client-side code. Several comments in this file still talk about "Executing", "Initializing" and "Aborting". They probably deserve a wording pass so they match the names in use. Aborting is still a state name that is set here, so it needs no change. I should also check for persisted or transmitted enum names, such as XML, settings files or protocol messages, that might contain the old alias strings. Those would stop parsing after the aliases are removed.

A test should pin down the numeric values of `CommandModeType`, NoCommand = 0 through Fractionate = 8. It should also check that `Enum.GetNames` yields exactly one name per value. Constructing an `ExperimentCommand` from `InterruptionModeType.Abort` should give `Stop`, and the processing-graph constructor should give `Update`. For the state side, I want a test of the resume flow. It should show that after a pause and resume the command mode is `NoCommand` and the block reports Resumed followed by Progression.